The generated entity classes for the shop recommendation link table still live under the old PelbeRex.Data.SqlClient namespace, and their assembly-level relationship attributes still point at PelbeRex types. Other entity files are moving to Mellatec.Data.SqlClient. A mix of old and new namespaces means EF relationship metadata refers to types that no longer line up, and callers importing the new namespace cannot find these entities. All entities in this data layer should sit under Mellatec.Data.SqlClient, with their relationship metadata pointing at those types, while the EDM model names stay as they are.

This file declares two assembly-level EdmRelationshipAttribute entries, FK_Shop2RecommendMethods_ShopRecommendMethods and FK_Shop2RecommendMethods_Shops. Each uses typeof(...) to name its end types, ShopRecommendMethod, Shop and Shop2RecommendMethods, all under PelbeRex.Data.SqlClient. The entity classes in the file are in that namespace too. The Shop_Promotions file gets the same rename, and new files such as the CustomerOrder2Shops and WithdrawCashAudit entities are written straight into Mellatec.Data.SqlClient. If this file keeps the old namespace, its typeof references stop matching the Shop type, which is moving. The data layer would then be split across two namespaces, probably with compile errors or EF metadata that doesn't match.

The fix is to rename the CLR namespace and update the typeof targets in both attributes. I'm leaving the EDM namespace string "PelbeRex_DevelopeModel" and the relationship and role names alone. They must match the conceptual model in the EDMX/CSDL, and the other files keep that string as well. Renaming the model is a separate and riskier change. I could add a using alias or keep a forwarding namespace instead, but that would leave two names for the same entities, so a clean rename is better.

Other code still needs checking. Any using PelbeRex.Data.SqlClient directives, fully qualified references, and the ObjectContext class that exposes these entity sets probably all have to move in the same step. A test should build the project and load the ObjectContext metadata. It should then query Shop2RecommendMethods along with its Shop and ShopRecommendMethod navigations, to confirm the relationships resolve to the renamed types.